The command classes in the WelvorioCommands namespace reach the host plugin through an inherited field that still carries the old WELVORIO name. The edge-adjust command and its sibling Edit and Create commands all use it. The field, and related helpers such as the wall lookup on the timber finder, should follow the plugin's current naming across every command. Readers and new command authors should not have to map two names onto one object. Behaviour must stay exactly as it is: prompts, previews, dialogs and step handling must not change.

In CmdAdjustLayerEdgePart, every path to the host goes through mPlugInWELVORIO. The constructor returns early when it is null. Otherwise it takes the NC tree from Raltalia.getNCTreeStruct and loads the command text and the "FixPlacePoint" and "ClickExt" resource strings. The preview switch uses the same field for currentPickedObj, GetRunningCursorWidth, ClearBoxesFromPlugin, AddRunningArrowObject and the current model point. The AdditionDlg is also constructed from it. Nothing is wrong with any of that logic. The problem is only the name: it is inherited from the shared command base, and the plugin now uses HRB naming for it.

Because the field lives in the base class, this rename cannot be done file by file. Once the declaration becomes mPlugInHRB, every derived command has to follow in the same step or the build breaks. That includes CmdAjustManuelLayerPoint, CmdDeletePolygonFromLayer, the free window command under Create, and probably more. The timber finder's FindWELVORIOWallFromPickedID belongs to the same naming, so I rename it to FindHRBWallFromPickedID along with its callers. I still need to search the whole project for any remaining use of the old identifiers, including reflection or string references if there are any.

I considered keeping the old field and adding an alias property, so derived classes could migrate slowly. That would leave two names for one object, which is exactly the confusion this is meant to remove. The commands are all in this project, so a single mechanical rename is cleaner. Inside the methods I only swap the identifier. The null checks, the order of calls and the early returns stay the same.

Some things deliberately stay untouched. The namespace SeldeNia.WelvorioCommands keeps its name. The resource keys passed to GetStringFromResMan, such as "MovePolyEdge", "ClickExt" and "FixPlacePoint", are not renamed, so the lookups still resolve. The literal German prompts for mStepText3 and mStepText4 are left alone, since they are not part of this rename. The cancel path in the addition dialog still clears the boxes and calls SetStepsBack(4).

The edge cases are the null guards. The constructor returns before touching Raltalia when the field is null, and the preview returns early when currentPickedObj, the intersection point or mCurModelPoint is missing. Those guards must read the renamed field and nothing else. A half-finished rename where a guard checks one name and the body uses another could not compile anyway, but I still read each guard afterwards. I also check that the conditions themselves, such as the == null tests and mCurrLineIndex != -1, come through unchanged.

For verification, the first check is that the solution builds with no reference to the old names left. Beyond that, a test should confirm behaviour stays the same. Building the edge-adjust command with a null plugin should leave mCmdStep unset and not throw. With a real plugin, the command text and the place-point prompt should match the resource strings as before. Step four of the preview should still clear the boxes and add the two cursor markers and the arrow. Cancelling the addition dialog should still step back four steps. Running the sibling commands the same way covers the rest of the rename.